In an online game, a player who dies never shows the death animation. Walking and other owner clips reach every copy through the anim RPC, but death is left out. Everyone, the owner included, should see the owner play the death clip when health reaches zero.

In multiplayer, PlayerAnimation sends the owner's clips to all peers with networkView.RPC("anim", RPCMode.All, ...). Which clip it sends is picked in a chain of branches in the update code, and the walk path is one of them. No branch covers the player being dead, so when RC.inv.death turns true the networked side goes silent. The clip probably keeps looping as walk or idle. I'll add one more else-if to that chain, gated on mp, the same timer < Time.timeSinceLevelLoad throttle the other branches use, and RC.inv.death. It sends "PlayerDeath" through the same RPC. That keeps death on the one path the owner already uses and avoids a separate broadcast.

Because it is an else-if, an earlier branch that matches could still take priority. I need to check that ordering. The existing movement test already covers the online server setup, the walk clip, and remote copies being disabled. I'll extend it: set inv.Heath to 0, step the host twice, and assert that the owner's Animation is playing "PlayerDeath". I'll also rename the test so its name says death is included.